In the Vo2Ui converter, a local variable called only `flag` records whether any configured path yielded a value. The name says nothing about its purpose, which makes the fallback to an ErrorResult harder to follow. It should be renamed so the meaning is clear when the code is read.

Vo2Ui walks the configured paths in dictionary order and adds at most one entry per path. The boolean `flag` is set to true in two places: when a property's Value is null, the first-level object is added; when a second-level object is resolved through GetObject, that object is added. After the loop, if `flag` is still false, the method logs "Vo2Ui(): No value was found. Returning error." and returns ErrorResult(33685513) instead of an empty list. Nothing about how this works is wrong. The problem is only that a reader has to trace every assignment to learn that `flag` means "at least one value was added". Renaming it to `valueFound` makes the name match the log message and the comment above the check.

This is a pure rename inside one method. It is a local, so no callers change, and the control flow, the error code and the message stay the same. I considered checking `list.Count == 0` instead, but I am holding back on that: the loop may add entries in branches I would need to recheck before assuming they are the same thing. Existing tests for the no-value ErrorResult path and the one-entry-per-path ordering should still pass unchanged.